A tap on a hidden object can register when it shouldn't. If the press or release raycast hits nothing, the object from an earlier click stays in place and can still match. A click should count only when the current press and the current release both land on the item.

In HiddenObjectItem, both the press and release branches cast a ray from the mouse position through Main.main_canvas.camera. They assign _game_object_on_pressed or _game_object_on_released only when Physics.Raycast hits something. A miss leaves the field holding whatever the last hit set. So a stale press from an earlier tap on this item can pair with a fresh release on it, or the reverse, and the later comparison of the two fields treats that as a valid click. The fix is to set each field to null right before its raycast, so a miss is recorded as "nothing hit".

I'm nulling the object and not the points. As far as I can tell, the later check compares objects first and only then looks at distance, so a stale point probably doesn't matter once the object is null. That is worth confirming. The same pattern appears in ExitItem, EntryItem, ClueItem, MouseClickManager and InteractiveTwoStateItem, and they need the same treatment. A test should cover two cases: a press on the item followed by a release in empty space, and a later release on the item after an empty press. Neither should fire.